A few names in the engine host code read badly. Game discovery is called by its fully qualified name, unlike the rest of the code. The launched or attached game handle is held in a variable named only with underscores. Both should read like ordinary named code, with no change in behaviour.

Right now the discovery scan in the host calls Hexa.Core.GameDiscovery.Scan with the full namespace, while nearby calls such as DiscoveryEnvironment.Capture and GameLauncher.StartOrAttach use short names. The game handle from GameLauncher.StartOrAttach is bound with using var __, which hides what the value is. This is the same kind of cleanup as the overlay bridge work, where a tuple field called png really holds raw Bgra32 rows and is being renamed to pixels. I'll shorten the call to GameDiscovery.Scan. Before that I need to check that the name resolves to the Hexa.Core type in this file and doesn't clash with anything else called GameDiscovery.

For the launcher I'm renaming the variable to gameProcess and keeping the using var declaration. Its disposal point and scope stay the same, so attach and cleanup behave as before, including on cancellation through deadline.Token. I'm not changing any signatures, so no other code needs to move. A new test adds little here. Compiling and running the existing discovery and launch tests should show that nothing changed.